In the import dialog, choosing to create a new layer swaps the layer list for a name text box. On Mono that box ends up narrow instead of taking the list's place, which makes the name hard to read and type. It should fill the same space the layer list uses.

When LayerNew is checked, the dialog hides LayerBox and shows LayerNewName, and both sit in LayerPanel. The comment I want to write says that on Mono a hidden control still keeps its cell. If so, LayerBox keeps the cell even while invisible, and LayerNewName gets whatever is left, so it comes out narrow. A fix that works regardless of how the layout treats hidden children is to move the visible control to child index 0 with SetChildIndex each time the toggle changes. That way the shown one always gets the cell, and switching back puts LayerBox first again. Removing and re-adding controls would also work, but it is more churn than a reorder.

The existing import test already clicks LayerNew and then fills in LayerNewName. I will record the box's Width at that point and assert it is over 150 pixels. A narrow box would fail that, and a box sitting in the list's cell should pass.